A left click in the document view does not reliably pick the outline under the cursor. At some zoom levels, clicking exactly on an edge sometimes selects nothing. A click should always pick as a single point within the usual pixel tolerance, at every pixel along an outline.

Today, when `OnMouseUp` sees a click rather than a drag, it builds a box of `PICKTOL_PIXEL` on each side of the release point. It converts both corners through `DPtoLP` and calls `PickByBox` with twice the tolerance, meaning the box's side. The intent is that the picker treats such a box as a point. But the two corners go through separate logical conversions. At a scale with no round binary step, the box's size probably does not match that tolerance exactly. The click can then be taken as a real box pick and miss an edge it sits on. I want to pass the release point as both corners, a box of no size, with `dTol` itself as the tolerance. That way it is always a point pick, with no rounding that can push it into box behaviour. The rubber-band branch stays as it is.

The `PICKTOL_PIXEL` summary and the `OnMouseUp` doc should describe it as the pick tolerance of a click and of a drag, not as a box half-side. In this file's test, the click released at (202, 151) should now record both corners at (1, -0.5) with a tolerance of 2, the same as the drag. A document-level test should click at the `LPtoDP` pixel of each of 21 points along the rectangle's left and top edges at an awkward scale and expect exactly pen 1 picked each time. It should also check that a click 5 mm below the rectangle picks nothing.